The weapon-loading code in WeaponControl is hard to read. Its local variables have generic or numbered names: component, componentsInChildren, componentsInChildren3 through componentsInChildren5, gameObject2, text, material3, material4. Some loops also go through needless array aliases such as array2. Anyone tracing how a weapon prefab is set up has to keep working out what each variable holds. Please give these locals names that say what they are and drop the extra aliases, so the method reads plainly. Behaviour must stay exactly the same: the same locators, bowstring lines, materials, shaders, layer and audio volumes.

The method instantiates weaponPrefab into m_Weapon and removes its Animator. It walks every child Transform to pick up the POS_SLING, POS_SLING_R, POS_SLING_L and Top_null locators, and records the middle locator's rest position. When all three sling locators exist, it builds two hidden LineRenderer bowstrings with the eff_0000 material. It then reparents the weapon, re-finds the shader of every material on MeshRenderers and SkinnedMeshRenderers, sets layer 11, and sets AudioSource volumes from the SE setting. The logic is sound. The trouble is only the names. Numbered and generic locals like componentsInChildren4, array3 and material4 tell the reader nothing.

I am keeping this a pure rename plus the removal of the alias arrays. Each alias is only a copy of the array reference it came from, so iterating the original array is the same loop. I considered pulling the two near-identical renderer loops into a helper, or the two bowstring blocks into a builder. I am not doing either here. The request is readability with identical behaviour, and a rename is easy to check by eye. Restructuring can come separately if anyone wants it.

The names come from what each value holds: animator, children and child, bowstring1 and bowstring2, materialPath, meshRenderers, skinnedMeshRenderers, audioSources. Inside the two renderer loops I want to reuse sharedMaterials and material. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. The foreach bodies are sibling scopes, so the reuse is fine there. The bowstring block also declares a Material named material inside its own if block, and that is a sibling scope too. Naming the loop variable child instead of transform matters. Inside the class, transform otherwise refers to the component's own transform property, and the old local hid it, which was confusing.

Edge cases are unchanged. The locator loop still lets the last match of each name win, because I only rename the variable. The null checks on the component arrays stay. So does the early exit in UpdateEffect when a locator is missing, and so does the condition that leaves volumes alone when there is no UserSettings instance. The materialPath empty check is still trivially true, since the path is a literal. I leave that as is rather than change anything observable.

Nothing outside this method should need to change, because every renamed identifier is a local. Fields such as m_SlingEffect, m_SlingEffect2, MiddleBowstringLocator and _defaultMiddleBowstringLocatorPosition keep their names. I should still compile the project to catch any scope clash I missed.

A test should load a prefab that has the sling locators, an Animator, mesh and skinned renderers, and an AudioSource. It should check these outcomes:
- the Animator is gone;
- all four locators are assigned, and the middle rest position is recorded;
- two inactive LineRenderers named Bowstring1 and Bowstring2 are parented to the weapon;
- the hierarchy sits on layer 11;
- audio volume follows SEEnabled.

A second case without the sling locators should confirm that no bowstrings are created.